When a player buys a console or a game from the black market and has no free console or game slot, they are still charged. The purchase also clears their minigame missions and raises their completed quest count, yet nothing is delivered. In that case the player should keep their money and their mission progress, and should only see the existing "no space" popup. Separately, the black market intro popup can throw when every event minigame is already complete. In that case it should show an empty mission name rather than failing.

In the purchase confirmation path, the code first calls `Game.instance.GetEngine().SpendMoney(fPrice)`. If that succeeds, it clears `targetPlayer.eventMinigameController` and increments `targetPlayer.completedQuest`. Only after that does it branch on `manager.talkSubject`. For `BlackMarketConsole` it checks `GamingPlatformDAO.FreeConsolesSpace() <= 0`, and for `BlackMarketGame` it checks `GamingGamesOwnedDAO.FreeGamesSpace() <= 0`. When there is no space, it shows a popup, but only if `UIController.instance.IsTherePopupVisible()` is false, and it does not deliver the item. The existing comments even say the item is "not delivered even though it was paid for". The root cause is ordering: the space check runs after the side effects that should depend on it.

My fix computes a `noSpace` flag before the payment, using the same two conditions tied to the talk subject. If `noSpace` is true, I skip `SpendMoney` through short-circuiting. I still enter the block so the existing per-subject branches can show the no-space popup. I guard the mission clear and the quest increment with `!noSpace`. The alternative is to move the space check to the top and show the popup there. That would duplicate the popup logic that already exists in each branch. Reusing the branches keeps the change small, and the inner checks give the same answer because nothing in the guarded block changes available space before they run. I also need to update the two comments so they say the item is neither charged nor delivered.

Other talk subjects get `noSpace` false, so their behaviour is unchanged. If `SpendMoney` fails and there is space, the block is skipped as before. I should probably check whether anything downstream in those branches assumes the purchase succeeded, such as analytics or sound. The lines I have don't settle that.

The second problem is in both calls to `ShowGenericPopupSuperHomoYoutuber`. `eventMinigameController.Find(m => !m.IsComplete())` returns null when every minigame is complete, and calling `GetMiniMisisonName()` on null throws. I'll use null-conditional access with a fallback to `string.Empty` in both places: the game-cover callback and the non-game path. That keeps the popup working with an empty subtitle. Hiding the popup entirely would change UX that nobody asked to change.

Tests should cover three cases. First, buying a console and buying a game with zero free slots leaves money unchanged, leaves the minigame list intact, leaves `completedQuest` unchanged, and shows the popup when no other popup is visible. Second, a purchase with space still charges, clears the missions and increments the counter. Third, the intro popup opens without an exception when all minigames are complete.